Some page texts are missing from the language class that is actually compiled. They only exist in a second copy in ALFPageLanguage.cs, and that copy is kept out of the build. These texts are the start, update, yes/no and cancel labels, the frequency-comparison and left-right balance step labels, the hearing-aid filter label and tooltip, calibration, "do not show again" and "connected devices". Any code or UI that needs them has nothing in the built class to bind to. Please make the compiled class carry all of them in every supported language, with the same wording the other copy has.

The compiled language class in smartALF.Helpers ends with the long customer-view access-code message. The copy in ALFPageLanguage.cs also has a set of short labels that this class lacks. Because that copy is excluded from the build, those labels exist only on disk and are missing from the binary. Related language classes have the same split: the main-step and step-two texts, and the server-setting durations for one day, week and month. I bring the missing entries into the built classes rather than putting the excluded files back into the build. Re-including them would probably give duplicate class or member definitions in the same namespace.

I add each missing text as a public static readonly LanguageTxt field, in the positional form the rest of this class uses. The five strings go in the order Spanish, English, German, Italian, French. That is the order the existing entries follow. The sibling CommonLangauge class is also being converted from named arguments to positional ones. Its named arguments were labelled "German:" while holding Spanish text, so they bound to the wrong slots. Keeping every new entry positional avoids that mistake. I put a short comment above the block saying where the texts came from, so the excluded copy can later be checked and deleted.

I keep the wording exactly as the other copy has it. I do not harmonise it with CommonLangauge, even where the two differ. Examples are "si" versus "Sí" for yes, and "Inizio" versus "Avvia" for the Italian start label. Changing the wording would go beyond this task. Names such as yes, no and cancel now exist both here and in CommonLangauge. They live in different classes, so they do not clash. The casing is mixed, with ManufacturerCalibration and DoNotShowAgainCheckBox next to camelCase names. I keep those names as they are, since callers probably reference them that way. connectedDevices keeps its trailing space, which is probably there because a count is appended after it.

A test should check that each new field returns the expected string in each language slot, so that a swapped argument order shows up. The Spanish and German values are the most likely to be caught that way. I also still need to check which callers reference these names, and confirm the project builds without the excluded copy.